The activation toggle's click handling is one dense line full of redundant object casts and a fully qualified runtime-service call. It is hard to read next to the neighbouring scripts. It should read cleanly, and clicking within reach should still flip the Activatable's state exactly once.

When either `fatDistance` or `thinDistance` is below `m_reach`, the handler reads `isActivated` from the Activatable component and writes back the inverse through `setActivated`. The logic is fine. The line is hard to read: `GetComponent` results and the `Invoke` result get pointless `(object)` casts, and the bool conversion is spelled out as `Boo.Lang.Runtime.RuntimeServices.ToBool` even though the very next call already uses the short `RuntimeServices` name. The colorizer's `Start` and the crosshair clicker carry the same clutter, so I'm cleaning them together.

I'll drop the casts and use the short `RuntimeServices` name consistently. I'm keeping the dynamic `Invoke` calls rather than switching to a typed component lookup, because that would mean knowing Activatable's real type and methods. This is meant to be a readability pass with no change in behaviour. A test should check that a click within reach flips the state once, and that a click out of reach leaves it as it was.